The chart endpoints of ThongBaoHeThong only have tests that check they return an array, because no job in this system writes configured land-price cells. Tests need a way to seed rows straight into the test server's database, so the averaging and scaling logic can be pinned with real numbers.

The test helper class can start the server, call endpoints and build .xlsx uploads, but it cannot put data directly into the database. For GetDataForChart and GetDataForChart1 the only source is a set of tables (CH_COT, CH_BANG_GIA, D_DULIEU_BANGGIA_CAUHINH and others) that, as I understand it, another system fills. No API here writes to them. So the current test only asserts the result is a JArray, which would hide rounding or scaling errors. I'll add a static Sql helper. It finds csdlgia.db under App_Data in WEBROOT, or under out/web below Root when WEBROOT is unset. It pipes the statement into the sqlite3 CLI. Values go in as .parameter set :a, :b, and so on, so tests can reuse generated tags and GUIDs without splicing them into the SQL. Each value is quoted in single quotes, so values must not contain quotes themselves. GUIDs and the T-tags are fine. The helper asserts exit code 0 and empty stderr, which makes a bad insert fail loudly with sqlite's message. Relying on sqlite3 being on PATH is probably acceptable for this test environment.

The chart test can then seed two cells, 1000 and 2001, under one province. It should pin down that the average of 1500.5 rounds to even, so the province-level chart gives 1500 and the district-level chart gives 1875 after scaling by five quarters.